The CSTR degassing calculation gives wrong final H2CO3 concentrations. The steady-state mass balance does not scale the CO2 saturation term by the retention time the way it scales the denominator. The result is not dimensionally consistent and understates how close the water gets to saturation. Please make it match the correct CSTR balance.

The current CSTR function returns (CalcInitialH2CO3Concentration + gasTransferCoefficient * CalcCO2Sat) / (1 + gasTransferCoefficient * retentionTime * 60). For a steady-state CSTR, C = (C0 + kτ·Csat)/(1 + kτ), with τ in seconds. The denominator already uses kτ, converting minutes to seconds with * 60, but the saturation term in the numerator only has k. That term is per second while the others are concentrations, so it is dimensionally inconsistent. As retention time grows, the result tends to zero instead of to CO2 saturation. The fix is to multiply the saturation term by retentionTime * 60 so both sides use the same kτ. I'll keep the existing formula form and not restructure it, so callers see no signature change.

Edge cases: at zero retention time the result should equal the initial concentration, and at very large kτ it should approach CalcCO2Sat. A test should check both limits plus one mid-range hand-computed value. Callers that format or compare this output may need a look, and any stored expected values probably need updating.